The tests that check screen texts in English and Korean cover the menu, key settings, trait dialog, weapon dialogs and the buff state floaties. They do not cover the other floaty texts over the player. These are the warning shown when the player tries a stage port that is still locked, the warning shown when a sub weapon is used with no mana, and the name of the Calculator's passive when it fires on a gem pickup. A missing or unfilled string key in any of these would go unnoticed. We want these floaties checked in both languages the same way the buff floaties are.

The buff floaty test already shows the pattern. Inside AssertShownInBothLanguages it force-despawns every active XFloatyText, waits two frames, and triggers the buffs. It then waits two more frames and collects the content of every active floaty that has a ContentText, checking for 11 of them. That clearing and collecting is written inline. A second test that reads floaties needs exactly the same steps, so I'll pull them into two private helpers, one that clears the floaties and one that returns the shown contents. I'll make the buff test call them so the two tests can't drift apart.

For the new test I start Stage_01_01 through BattleScene.StartStage and give the player the Calculator gear. The stage port there is locked while the section's monster lives. I put the player at the StagePort's position and let ten frames pass so the player settles in front of it. Placing the player directly is simpler and steadier than walking them there. It probably relies on the port being reachable by interaction from its own position, and that is worth confirming.

Inside the language callback I clear the floaties and press Interaction, which should bring up the locked port warning. Next I drain mana by using the player's full CurrentMana and press SubWeapon for the no-mana warning. Then I add one gem to the currency. The Calculator's passive should react by showing its name and giving a buff whose state floaty also appears.

The order matters, and so does the callback running twice, once per language. I remove the Energized buff before adding the gem, because if the buff is still there from the previous run, the second run might not show its state text. I'm assuming Energized is the buff the Calculator gives; that needs checking against the gear data. Draining mana from its current value works on either run. The port should stay locked because nothing kills the monster.

The expected count is four floaties: the port warning, the no-mana warning, the passive name and the buff state. The assertion then checks that each of them reads as a real, filled-in text in both English and Korean, not a raw key. If the count comes out wrong, the likely cause is a floaty that merges with another or one that despawns within the two frames before collection. The header comment at the top of the file also needs a line saying it now covers these warnings and the passive name.